In the menu scene the test harness builds, the Start button does not have the shape the menu code expects. StartGameBtnPress looks for the button's sprite and should find the animated child "StartSprite", but it probably finds another sprite. Pressing Start should act on the animated child, as in the game, before the loading scene begins.

Right now MenuScenes builds the StartButton with the same Button helper as MoreGameButton and Mask. It gives it the press-and-load callback and then hangs the "starOFF" StartSprite with its UISpriteAnimation underneath. The helper most likely puts a UISprite on the button itself as well as the collider. StartGameBtnPress expects the collider on the button and the animated child as the only sprite, so it probably takes the helper's sprite and the animation is never driven. I will not change the helper, because the other buttons depend on it. For this one button I build a plain object with Obj, add a BoxCollider, and set the click handler through UIEventListener. The handler stays the same: StartGameBtnPress, then LoadingScene. startGameButton still points at it, and StartSprite stays its only child sprite.

A test should click StartButton and confirm that the scene then moves on to the loading scene with no engine errors. It should also check that the start animation ran on StartSprite. I still need to look at how StartGameBtnPress finds its sprite, and whether anything else reads a sprite on startGameButton directly.